In the bingo event reward window, choosing a reward level from the combo popup does nothing: the list keeps showing the previous level. Also, when a level has no matching reward rows, the scroll view is left untouched and still shows the previous level's entries, which is misleading. Picking a level from the popup should refresh the list, and a level with no rewards should show an empty list rather than stale entries.

Right now OnDisable removes OnSelectSetRewardLevelButton from setRewardLevel.OnSelectPopupButtonEvent, but OnEnable never adds it, so the popup selection never reaches the handler. Among the reward-level controls, only the up and down buttons, wired through UIEventListener to OnClickSetRewardLevel, change what is displayed. The fix is to subscribe the handler in OnEnable beside the up/down listeners, so subscribe and unsubscribe pair up across enable and disable. Because OnDisable already removes it, repeated opens won't stack duplicate subscriptions. I'll update the comment in OnDisable so it no longer claims the handler is never added.

The second problem is in the list-building code: after counting matching rows it returns early on count <= 0, so a level with zero rewards leaves the scroll view as it was. I'll relax that guard to count < 0, so a count of zero continues into the rebuild and the view ends up empty. I keep the guard rather than dropping it, since a negative count should still bail out. Something to verify is that the rebuild path under count == 0 behaves: it likely clears children and then loops zero times, but any code indexing into the rows or resetting scroll position needs a look to be sure it tolerates an empty set.

A test should open the window, pick a level through the popup and check the list changes; pick a level with no rows and check the scroll view is empty; and close and reopen to confirm a single popup selection triggers one rebuild, not several.